In the DOX rights view, the Save and Reject commands for the group and command grids do not work properly. Each command should know which of the embedded grids it belongs to. Reject should become enabled when that grid's table has added or modified rows. Executing Reject should discard those pending edits. Today Reject does nothing at all when clicked. Because the grid is found by walking up from the button, the wrong grid or no grid can be matched, so a command can end up enabled or disabled when it should not be.

Today OnCanExecuteSave and the Reject can-execute handler both find the owning ucDataGrid by comparing e.OriginalSource.parent.parent to each grid in m_ucDataGrids. That works only if the button sits exactly two levels below the grid. It also uses late binding on an Object, so a layout change silently breaks the match.

The Reject check also reads myUCGrid.Table. The Save check instead uses the DataView behind dgDataGrid.ItemsSource. I can't be sure those are the same table, and what matters is the table the user is editing in the grid. OnExecuteReject is empty, so the button appears to do nothing even when it is enabled.

Each ucDataGrid exposes btnSave and btnReject, so I compare e.OriginalSource directly against myUCGrid.btnSave or myUCGrid.btnReject. This pins each command to its own grid without depending on the visual tree.

Both can-execute checks then take the table from CType(dgDataGrid.ItemsSource, DataView).Table and look for Added or Modified changes. As before, deletions alone still leave the commands disabled.

OnExecuteReject uses the same button match and calls RejectChanges on that grid's table. RejectChanges also restores rows deleted in that table, even though a deletion alone doesn't enable Reject. This assumes ItemsSource is always a DataView. Probably it is, since Save already casts it that way, but it's worth confirming for every grid in m_ucDataGrids.

A test should pin down a few things. With two grids, only the grid that has an edited row gets Reject enabled. Executing Reject on that grid restores its original values and leaves the other grid's pending changes untouched. A grid with only deletions keeps Save and Reject disabled.